The scripted game host cannot drive some UI actions. Arguments are split on every space, so a method cannot receive a single argument containing spaces, such as a name or a label. Methods whose parameter is declared as the general `Enum` type cannot be called at all, because there is no way to turn a word into a value of the right enum. Drag-and-drop finds the item's drag start and release handlers by exact name and signature, which is fragile and can skip the item's normal drag handling. Scripts need all three to work.

Right now the method-call command splits the text after the method name on spaces, throwing away empty entries, and converts each piece by parameter type. A trailing string parameter soaks up the rest of the words joined by single spaces, but any string parameter before the last one can only ever get one word. I want `"quoted words"` to count as one token. A regex that matches either a quoted run with no embedded quote or a run of non-space characters does this, and I keep the inner group when it matched. That keeps unquoted input tokenizing the same as before, and an empty pair of quotes becomes an empty string argument. An unclosed quote just stays part of a bare token. The trailing-string join still works on the new tokens, though quote marks are dropped from the joined text, and runs of spaces inside quotes are kept.

For enums, `Convert` already handles concrete enum types with a case-insensitive parse. A parameter typed as `System.Enum` fails that check because the type itself is not an enum, so it falls through. I pass the target component's runtime type as `owner` and look through its nested types for an enum where the word is defined, then parse it there. Scanning nested enums of the component is a guess, but it covers methods that take any of the component's own enums. The limits: `GetNestedTypes()` returns only public nested types, `Enum.IsDefined` is case-sensitive (unlike the concrete-enum path), an unknown name makes `First()` throw, and if two nested enums share a name the first one found wins. Every call site of `Convert` has to pass the owner.

For drag-drop I stop reflecting on `OnDragDropStart` and `OnDragDropRelease` with hard-coded signatures. Calling `StartDragging()` and, a frame later, `StopDragging(surface.gameObject)` on `UIDragDropItem` goes through the item's own drag path. I still need to confirm those two methods are reachable and take these arguments, which I expect they do.

Tests should check that a quoted two-word argument reaches a non-final string parameter as one value, that unquoted commands convert exactly as before, and that an `Enum` parameter gets the right nested enum value from its name. They should also check that a bad enum name fails with an error instead of passing a default, and that a scripted drag really drops the item on the target surface.